The settings save and load code in the `Setting` class carries needless clutter. Its save routine copies each reflected field and property array into a second local before looping over it. A caught exception uses a name that suggests an earlier one exists. The parameterless `Load` stores its result in a temporary only to return it on the next line. None of this changes what the code does, but it makes an already dense routine harder to read and review. The code should be tidier, with exactly the same save and load behaviour as today.

The save routine opens a writer over a file stream and writes a start element. It then gathers the fields of `Setting` through `Constants.FieldLister.GetFields`. It assigns that result to `fields` and straight away to a second local, `array`, and loops over `array` by index. The property pass does the same thing: `properties` is copied into `array2` and the loop reads from `array2`. In both cases the copy is only an alias to the same array reference, so the second name adds nothing. The reader has to check that the two names really refer to the same thing.

I want to drop the aliases and index `fields` and `properties` directly. The loop bounds and step stay as they are. The start value comes from `Constants.ResourceLoader.GetInt32(345472)` or `(345528)` and the increment from `(345520)` or `(345548)`. I am not touching those calls. I could rewrite the loops as foreach, but that would drop the start and step values read from `ResourceLoader`. Those may not be zero and one, and I have no reason to assume they are. So I keep the indexed form with the same expressions and change only which variable is indexed. Everything in the loop bodies stays the same: the `GetValue` and `GetPropertyValue` calls, the `XmlIgnoreAttribute` checks and the `CanRead`/`CanWrite` gate.

In the catch block near the end of the save path, the exception variable is called `ex2`. Its only job is to be assigned to `exception`. I rename it to `ex`. Before I do, I need to confirm that no enclosing scope in this method already declares `ex`. The other catch clauses in the method still need a look for this. If any of them encloses this one and already declares `ex`, the rename will not compile. After the rename, the assignment to `exception` and the `filestatus` and `result` logic above it are unchanged.

The parameterless `Load` builds a path with `Constants.PathCombiner.Combine` from `InstallDir`, `UserDataDir` and a resource string. It passes that path to `Load(string)`, stores the result in `result` and returns it. I return the call directly instead. The path arguments and the overload called stay exactly the same.

Nothing outside this file should need to change, because no signature or visible behaviour moves. A useful test saves a `Setting` instance with both fields and properties populated, some marked with `XmlIgnoreAttribute` and some null. It should confirm the written XML is byte-identical to what the current code produces. A round trip through `Load(string)` should give back equal values. A second test should point the save at a path that cannot be written and check that the exception still reaches the same `exception` variable and the same result as before.